Reading a worksheet into a DataTable from an .xls file does not work with the sheet names our own helpers hand out. Getting the first sheet's table, or a named sheet's table using a name from the sheet-name list (for example "提醒"), fails because the query does not point at the worksheet. Both calls should return the sheet's rows and columns when given those plain names. Also, if reading the sheet throws, the workbook connection stays open, which can keep the file locked. It should always be released.

Both GetExcelFirstSheetTable and GetExcelSelectSheetTable open a Jet OLE DB connection with "Extended Properties=Excel 8.0" and run "select * from [name]". The name is stripped of any "]" before it goes into the brackets. For the first-sheet case the name comes from GetFirstExcelSheetName. For the named case it is whatever the caller passes, and callers get it from GetExcelSheetNames. Tests already expect those helpers to return names like "说明" and "提醒", with no trailing "$".

That missing "$" is the cause. Jet addresses a worksheet as "Sheet$". A bare "[提醒]" is read as a named range or table that does not exist, so Fill fails. The sheet-name helpers drop the "$" on purpose: the names are meant for display and comparison, and the existing assertions depend on that. So I would not change them to return "$" names. Instead both query builders should add the "$" back inside the brackets, giving "[{0}$]". I also want to update the parameter doc on GetExcelSelectSheetTable to say it expects the unsuffixed name as returned by GetExcelSheetNames, so nobody passes "提醒$" and ends up with "提醒$$". Callers elsewhere that may already pass a "$" name still need a look. I will keep the "]" stripping as it is.

The second problem is cleanup. Today the connection is created with new and closed by hand on each path. If Open succeeds but Fill or GetFirstExcelSheetName throws, Close never runs and the connection stays open, probably holding a lock on the workbook. I will wrap each connection in a using block so it is disposed on every exit, including exceptions. The explicit Close calls before each return can stay; they are redundant inside using but harmless, and they keep the existing flow recognisable.

The branch structure stays the same. A name that is blank after Trim still returns null without a query. A non-empty name returns dataSet.Tables[0], with the table named "ExcelInfo" for the first sheet and named after the sheet name for the selected sheet. The connection strings differ only in the casing of "OleDb" versus "OleDB" in the provider name. I will leave that alone, since it is not part of this fix.

For the test, I want to pin down that GetExcelFirstSheetTable on the fixture workbook returns a table whose first column is "名称". That proves the first sheet, "说明", is actually read through the name returned by GetFirstExcelSheetName. Alongside it, the existing GetExcelSelectSheetTable(ExcelFile, "提醒") call should keep working with the plain name, so the selected-sheet path is covered through the same naming convention.